Callers that need site-wide public blog posts can only get them through fixed-argument overloads. They cannot pass a sort order, page size, page index, audit filter, or a flag to turn paging off. I want one query-driven way to fetch public posts, so that widgets and pages can ask for just the top N.

The existing paging path goes through ToPagingDataSet. It takes a BlockPagingID from BlogDataProvider.GetBlogThreadIDsSortBy and slices it with pageSize and pageIndex. A BlogThreadQuery type now bundles SortBy, PageSize, PageIndex, EnablePaging and AuditingStatusForDisplay. I'll add an overload that accepts that query and reuses the same provider call. Owner and category stay null, and privacy is fixed to PrivacyStatusesForDisplay.Public. When paging is on, I cap the ID block at BlogSectionConfiguration's PrimaryMaxRecords. When it is off, I fetch only PageSize records and force the page index to 1, so a stray PageIndex can't return an empty page.

SortOrder lives on the query, but the provider call I'm using probably doesn't take it. It needs a look before anyone relies on it. A null AuditingStatusForDisplay is passed straight through, so I need to check how the provider treats null. Tests should cover three cases. With paging off, at most PageSize public posts come back regardless of PageIndex. With paging on, the requested page is returned. The audit filter is honoured.